In the main scene panel, the private helper behind the merge (synthesis) tutorial is named isBuyEvent. That name suggests a purchase check, but the method actually looks for two slots holding the same nonzero entry so the drag hint can be shown. It should be renamed to say what it does, so readers aren't misled.

The method is private. According to its summary, it finds the first two distinct slots that hold the same nonzero entry and returns their positions through StartPos and EndPos for the drag hint. Its bool result gates the "SynthesisGuidance" broadcast in the novice-guide flow. Nothing about it concerns buying, so the current name sends a reader looking for shop logic. The fix is a rename only: HasSynthesisPair reads naturally inside the if condition and fits the bool return plus out-style positions.

I am leaving the body, the ref parameters and the `== true` comparison alone. Changing any of them would mix behaviour into a naming fix. Because the method is private, I only need to update the call sites in this class, and the guidance call is probably the only one, though I should grep for others, including any string-based invocation. No test can tell the difference beyond a successful build, because behaviour stays the same.